The `show ELEMENT key=value` command can only pass ints, floats, bools and strings. Screens whose callers hand over a list of ints cannot be opened that way. The command should accept comma-separated ints such as `2,3` or `2,` and pass them as a list of ints, so those screens can be driven from scripts.

Right now `Show` splits each argument at `=`. It tries `int.TryParse`, then `float.TryParse`, then true/false, and otherwise stores the value as a string. A value like `2,3` fails every numeric parse and reaches the screen as a string. A screen that reads a `List<int>` for that key gets the wrong type. The comma is the natural marker: no int, float (with invariant culture and these styles) or bool value contains one. So I check for a comma first, before the int test, split with `RemoveEmptyEntries`, and parse each piece with `int.Parse`. That makes `2,` a one-element list, which is how a single-item list gets written. The list can't go through the typed `box.Set` overloads, so I store it with `box.SetObject`.

A bad entry such as `2,x` will throw rather than fall back to a string. That is probably acceptable for a test command, but worth knowing. I also update the doc comment so it describes the new form. A test should pin down that `CharacterId=2` still becomes an int. It should also check that a comma value arrives as a `List<int>` with the right items, including the trailing-comma case. Whether `SetObject` exists in the needed form on the box type still needs a look.